Uploading hydrant inspections can fail or stop early because the upload loop tests its progress index against the total hydrant count, not against the number of inspected hydrants it actually indexes. Every inspected hydrant should upload, and completion handling should then run reliably.

The upload step checks UploadedHydrantInsCount against TotalHydrantCount. While it is below, it builds a FireRemoteService, hooks the completion handler and uploads InspectedHydrantIDs[UploadedHydrantInsCount]. When it is equal, it moves on to the post-upload work, starting with the isRegistrationModified check. The existing comment already says the index is into InspectedHydrantIDs, yet the bound is a different number. If TotalHydrantCount exceeds the inspected list's length, which is probably common since not every hydrant gets inspected, the index runs past the end and throws. If it is smaller, the equality branch fires before all inspections are sent, and some are never uploaded.

The fix is to compare against InspectedHydrantIDs.Count in both the less-than and equality branches, and to update the comment to match. I keep TotalHydrantCount as it is, since it may mean something elsewhere. Tests should cover an inspected list that is shorter than the total, where there should be no out-of-range error and completion should fire, and one that is longer, where every ID should upload. An empty list should go straight to the completion branch.